When a character preview build is interrupted by a new build request, the stopped coroutine leaves its completion handler attached to the asset definition's constructor. Later builds from that same definition then call back into the preview object unexpectedly. Restarting a build should fully detach the previous build's completion callback so only the current build reports completion.

Today, when a build is already running and another request comes in, the else branch stops currentConstructionRoutine with StopCoroutine, resets isConstructingAsset and starts a fresh BuildCharacterFromAssets. Inside the coroutine, OnCompleteCharacterConstruction is added to assetDefinition.assetConstructor.OnCompleteDelegate before Generate, and removed only after yield return asset.waitUntilComplete. If the coroutine is stopped while waiting, execution never reaches the removal, so the handler stays subscribed. That contradicts the existing comment, which promises later builds from the same definition won't call back into this object. It can also probably stack duplicate handlers.

Because the coroutine's locals are lost when it is stopped, I'll remember the definition in a field, subscribedAssetDefinition. I set it right after subscribing and clear it after the normal unsubscribe. In the interrupt path, after StopCoroutine, I unsubscribe from it if it is non-null and then clear it. A try/finally in the iterator is the alternative, but I'd rather not depend on how StopCoroutine treats finally blocks, and the explicit field is easy to follow. A test should interrupt a build mid-wait, trigger the old definition's constructor, and assert OnCompleteCharacterConstruction does not fire.